The report of suppliers with outstanding purchases cannot be relied on against our MySQL database. Each purchase's detail lines are read as a list nested inside each supplier's list of purchases, and the provider cannot build that query. Separately, payments are pulled for every purchase in the table, not just the ones on the report. I want the report to run and return the same XML as before: each outstanding purchase with its detail lines (a missing quantity counting as 0) and its type-2 payments. The database reads should cover only the purchases that actually appear on the report.

Today the query builds `rows` as suppliers, each with a list of purchases. Each purchase then carries a `PurchaseDetail` list projected from `purchase.PurchaseDetails`, with `Qty = pd.Qty ?? 0`. That is a list two levels below the supplier row. The comment over the old payments read already says MySQL has no column of a query two levels out, and the detail list hits the same wall. Payments were moved out for that reason. But they are read as every payment with a non-null `OurRef` and `PaymentTypeId == 2`, for the whole table, whether or not the purchase is on the report.

My plan is to flatten both reads. I take the detail list out of the nested projection and let `rows` materialise first. Then I collect the purchase numbers from `rows.SelectMany(r => r.Purchases)` as `int?`, and run two flat queries keyed by that list. The first selects `PurchaseId`, `PriceEach`, `VatRate` and `Qty ?? 0` from `PurchaseDetails`. The second selects `OurRef`, `MoneyIn` and `MoneyOut` from `Payments` where `OurRef` is in the list and `PaymentTypeId == 2`. When the XML is built, each purchase takes its lines and payments by filtering those in-memory lists on the purchase number. I use `int?` because `Contains` has to match the column types, and `OurRef` is nullable. Since null is never in the list, the old explicit `OurRef != null` check is covered.

There are alternatives. I could keep the nested list, but that is exactly what fails. I could read each purchase's lines with its own query, but that costs one round trip per purchase. Reading the whole `PurchaseDetails` table, as was done for payments, would work but scales badly. Filtering by the collected numbers keeps it to two queries and reads only what the report shows. The in-memory `Where` per purchase is a linear scan. That is fine for report sizes, though a lookup would be the next step if it ever matters.

Edge cases. When no supplier has anything outstanding, the number list is empty. `Contains` on an empty list should yield nothing, and the report stays empty with no rows. A detail with no `Qty` must still come out as 0, so I keep `?? 0` in the flat projection. Payments of another type must stay excluded. The element names and their order inside each purchase stay the same: the `nameof` elements, then details, then payments. This means ReportBody needs no change. A very long purchase list makes a long IN clause, which I accept. The comment explaining the split should move to the new reads and cover both.

Tests should make a supplier with two outstanding purchases. One purchase should have a detail line with a null quantity, and each should have payments of type 2 plus one of another type. A second supplier should have only cancelled or paid purchases. The tests should then assert four things: the second supplier produces no row; each purchase carries only its own detail lines and type-2 payments; the missing quantity reads 0; and the report runs without error on MySQL.